Several identifiers in the Altino serial form are misspelled. The sensor fields and locals are called "atinoSen01", "atinoSen02" and "atinoSen10", dropping the "l" from Altino. The method that sends the sensor command is called "aSendSenorCommand", dropping the "s" from Sensor. These typos make the code harder to search and read, and they clash with the ALTINO class and the AltinoSensor types they work with. The spelling should be fixed throughout the file so the names match the device and the sensor concept they represent. Runtime behaviour must not change.

The form keeps two fields, atinoSen01 and atinoSen02, which hold fresh ALTINO.AltinoSensor01 and AltinoSensor02 instances. In the 56-byte packet handler, a local atinoSen10 is filled by ALTINO.aParseSensor56 and passed to UpdateAltinoSensor. That method's parameter is _atinoSen10, and inside a delegate it writes the IR, gyro, accelerometer, magnetometer, CDS, battery, steering, motor torque and temperature values into the button texts. Separately, aSendSenorCommand is called with 10 in two places: the interval path when SensorInterval reaches the parsed tBoxInterval value, and the Read Sensor button toggle. The method itself returns early when fReadSensor is false.

There is no functional bug here. The problem is only the spelling. "atino" for "altino" and "Senor" for "Sensor" mean anyone searching for "altino" or "SendSensor" misses these spots. The misspelled names also sit right next to correctly spelled type names such as AltinoSensor10, which reads as careless.

I'll do a plain rename inside this file. The fields become altinoSen01 and altinoSen02. The local becomes altinoSen10, and the parameter of UpdateAltinoSensor becomes _altinoSen10, keeping its leading underscore as it is today. The method becomes aSendSensorCommand, and I keep its odd "a" prefix because it matches the other a-prefixed helpers in ALTINO such as aParseSensor56. I considered renaming more, for example the button names or the prefix convention, but that widens the change beyond fixing typos, so I'm leaving it alone.

Edge cases are mostly about missed references. Every use of _atinoSen10 inside the lambda has to change together with the parameter, or the code won't compile. The same applies to both call sites of aSendSenorCommand, the one under the interval check and the one after the button text toggle. The fields atinoSen01 and atinoSen02 may be used elsewhere in the file, so I need to search the whole file for "atinoSen" and "SendSenor" before calling it done. None of these are public API. The method has default private access and the fields are private, so nothing outside the class should be affected. I should still check that the designer file or event wiring does not refer to any of these names, which seems unlikely since none is an event handler.

Nothing else should change. The parsing call, the checksum and header checks on rBuffByte56, the BeginInvoke of the delegate, and the command value 10 all stay exactly as they are. The fReadSensor guard at the top of the renamed method also stays as it is.

For verification, a successful build is the main check, because any leftover reference to an old name fails compilation. A manual run should confirm two things. Clicking Read Sensor should still toggle the button text and send the command. The periodic interval path should still trigger sends and update the sensor readouts. Since this is a WinForms form driving serial hardware, a unit test adds little. The useful assertion is that the renamed names compile and the old misspellings no longer appear anywhere in the project.